Players who reach the score for the final background theme never get that theme's achievement or its "Unlock Theme" analytics event. Every other theme reports correctly. The last theme should report too, so players get credit and unlock analytics are complete.

UnlockThemeAchievements begins at index 1 and loops while the score reaches backgroundUnlockPoints[atual]. The achievement call and the analytics log sit inside the branch that runs only when atual is below the last index. When atual reaches the last index, the method returns before reporting, so the final theme is skipped even when its threshold is met. The doc comment even describes this as the intended behaviour, so it needs rewriting too.

The smallest fix is to report first and then decide whether to advance or return. That way the last index reports once and still stops before it can read past the array. I'm keeping the early return instead of adding a length check to the while condition, because it leaves the loop's shape unchanged. A test should check that a score at or above the final threshold unlocks every theme from index 1 through the last. It should also check that a score below the index-1 threshold unlocks nothing.